The email check on the forgotten-details screen uses a pattern with a nested repeat on the domain ending. Mistyped addresses can make it slow to reject. The request field can also be drawn a second time in a frame where the branch before it has already run. Validation should accept the same addresses without the slow path, and the field should be drawn once.

The `emailRegex` ends each address with `([a-zA-Z]{2,5}){1,25}`. That is a run of 2–5 letters repeated 1 to 25 times, which means any letter run of 2 to 125 characters. Because a run can be split into chunks in many ways, a near-miss input probably forces heavy backtracking before it fails. Writing it as a single `[a-zA-Z]{2,125}` keeps the same accepted lengths and removes the ambiguity. I'd rather keep the limits than loosen the pattern, because the same string lives in `EnterDetailsScreen` and both copies need to stay identical.

In `OnGUI`, the block that ends by calling `displayFormValidation(_isEmailValid)` is followed by a separate `if (requestScreenbounds != null)`. As written, both can run in one pass, so the `TextField` may be drawn on top of whatever the first branch already drew. Making it `else if` means only one of the two runs. I still need to check that the first branch never relies on that second draw.

A test should confirm that an address with a long ending is still accepted and that a malformed one is rejected quickly.